The business layer over the ColdCTe document store can only list documents by group, company and document type. Invoice screens also need to list the documents of one type that belong to an invoice, and to fetch the stored PDF of a single document. Today they can do neither through the business layer. Callers also need a way to write an entry to the system log table. All of this should work the same inside and outside a transaction.

Today the ColdCTe business class exposes a Select by group, company, tipoDocumento and a string argument. It wraps the data access factory DAL_ColdCTeFactory and, on error, logs with Util.GravaMensagem and rethrows a plain Exception carrying the same message. I'll follow that same pattern for two new reads. SelectByFatura takes the document type plus group, company, branch, unit and sequence, and returns the list, or null when the invoice has none. SelectPDF takes the document key parts: type, group, company, branch, unit, number differentiator, series and a long number. It returns the stored bytes or null. SelectPDF also accepts an optional access key so callers that have one can pass it, but the data layer locates the PDF without it, so I won't forward it. The matching DAL methods on the ColdCTe data class probably still need to be written, and that needs a check. Tagging SelectByFatura with DataObjectMethod keeps it usable from object data sources, like the existing Select.

For the log write, I choose between DALConnections.TransactionConnection and the ConnectionString on InTransaction, the same rule the other BLL wrappers use. That way a log entry written mid-transaction doesn't open a separate connection. GravarLogSistema on DAL.PelvivioError takes an extra argument, which I pass as null, and that parameter's meaning still needs a look. Tests should pin down three things: SelectByFatura returns null rather than an empty list when nothing matches; SelectPDF returns the same bytes with or without chaveAcesso; and a DAL failure surfaces as an Exception with the original message after being logged.